The test session helper that types item codes returns as soon as a new line appears, but the sale is still busy and ignores keys, so the next keystroke can be lost and tests become flaky. Also, tests need a single call that runs a full cash sale (items, F2, cash, F8 or F9) and waits until it is finished.

Today the loop that enters codes types into CampoCodigo, presses Enter, and waits only until Tela.Linhas.Count grows past the previous count. But the line appears before the sale leaves its busy state (the draft is still being saved), and while busy the screen ignores keys. The next code or an F2 sent right away can be dropped. So I'll also wait for Tela.InteracaoVendaHabilitada. That is better than adding a fixed delay, and the flag is what actually decides whether keys are accepted.

On top of that I'll add a VenderAsync that reuses FinalizarAsync and IncluirFormaAsync with "DINHEIRO" and the amount given, then presses the closing key. It waits until the finalization window is closed and the sale is free again. It assumes the configured thermal printer, so no end-of-sale notice is expected. A test should check that several sales in a row, fiscal and non-fiscal, don't lose keystrokes.